When a run is aborted while the game is suspended, the player never hears that the run has ended. The run finishes after the player has already stopped listening, so the player's end-of-run handling never runs and its state is left stale for the next run. The player should always react to a run ending, whenever that happens in its lifetime. Also, when the player is reset it should be placed exactly at the start of the next module, not just moved along z. The module-entry log should be shortened to the current and next module only.

Right now INFPlayer subscribes to INFGame.onGameEnd inside Initialize and unsubscribes inside Deinitialize, alongside the activate, deactivate, game-start and player-reset events. Awake only hooks onInitialize and onDeinitialize, and OnDestroy removes those two. So GameEnd only fires while the game is in its initialized window. When a run is aborted while suspended, the end-of-game event arrives after Deinitialize has already run, and the player misses it. Whatever GameEnd cleans up stays as it was.

I'll move the onGameEnd subscription into Awake and the matching removal into OnDestroy, with a short comment explaining why it lives for the whole object lifetime. I could instead delay Deinitialize or emit the end event earlier. But that would mean changing INFGame's ordering, which other listeners probably depend on. Keeping this one handler attached is the local and contained fix. The other events stay scoped to Initialize and Deinitialize. GameEnd now has to tolerate being called while deinitialized, and possibly when no run has started at all. I still need to read its body to confirm it doesn't assume live state such as an active module or pooled grenades.

PlayerReset currently copies the next module's z into the player's position and keeps its own x and y. If modules are offset sideways or vertically, that leaves the player off the module's spline. So I'll set the whole position to mModule.nextModule.transform.position, still guarded by both mModule and nextModule being present. This assumes a module's transform origin is a valid standing point, which probably holds but is worth checking against the module prefabs. The module-entry Debug.Log drops the "then" part for the module after next, leaving just the entered module and the next one. I'll also rewrap the class summary comment.

A test should abort a run while suspended and check that GameEnd still runs after Deinitialize. It should also check that destroying the player removes the handler, so a later end event doesn't hit a destroyed object. For reset, it should place the player with nonzero x and y, call PlayerReset, and expect its position to equal the next module's position. With no current or next module, the position should stay unchanged.